The test suite does not yet verify how the control panel endpoint is chosen. When a URL is registered explicitly, the control panel service should use it. Once that registration is cleared with null, the service should again build its endpoint from the current HTTP settings, so configuration changes take effect and the two sources stay consistent.

WebServiceFactoryFacade lets callers register a control panel URL through RegisterControlPanelService, and GetControlPanelService hands back a service whose ControlPanelServiceEndpoint should match that registration. Passing null probably means "no override", and the endpoint should then come from the HTTP path setting, with "/ControlPanel.asmx" appended. No test covers this ordering yet. The risk is that a registered URL, or the service built from it, sticks around after the registration is cleared, so later settings changes are silently ignored.

The test should pin down both halves in one sequence. First I register a literal URL and assert that the endpoint equals it exactly. Then I register null and read the endpoint inside the existing WithHttpPath helper, using a different base address, and expect the base followed by "/ControlPanel.asmx". Running the steps in this order catches stale state carried over from the explicit registration. Unreachable loopback ports keep the test off any real service. I still need to check that the facade's static state cannot leak into other tests.